The core object that plugins and game integrations talk to has no way to call a hook across all plugins, to run a command for a caller (or for the server console), or to log an error together with its exception. It also offers no game-independent view of the game and no record of the internal hooks plugins publish. Integrations and plugins need all of these so they can drive hooks and commands through the core instead of going to the plugin manager directly.

Right now the core class holds the plugin manager in Plugins, a dispatcher and a timer that it updates each tick, and a root logger. It exposes nothing for hook or command calls. The plugin manager is gaining hook subscriptions, and it probably also gains CallHook and CallCommand of its own. The static Interface entry points are going to forward to gardeVik?.CallHook and gardeVik?.CallCommand, so the core instance has to expose those two methods. I'll keep them as thin delegations to Plugins, so that subscription order and dispatch stay in one place in PluginManager and don't get duplicated here. LogException just forwards to RootLogger.Report with the message and the exception, which needs a using for System.

Hook names that start with an underscore are internal and get published as base hooks. That needs a registry keyed by fully qualified name that maps to the owning plugin and its HookMethod. I'll keep it internal so only the framework writes to it. I'm also adding a Universal instance for game-independent access. CallCommand takes a null caller to mean the server console, and that still needs checking in the manager. A test should show that calling a hook through the core reaches the subscribed plugins in subscription order, and that the static wrappers return null when no core is running.